The SAC return list built from exceptions is almost always incomplete. Only the first shipment item is ever compared, so at most one line appears, and only when that item happens to match the first exception item. Every exception item whose SKU is in the shipment should get a line. Errors during the build are also silently swallowed, which hides failures that callers need to see.

Right now the loop over exceptions, the loop over each exception's `Items`, and the inner loop over `fulfillmentDAO.fulfillment.Items.Values` all end with an unconditional `break`. The inner loop therefore only looks at the first shipment item. The outer loops stop after the first exception item of the first exception. So `listaPedidosSac.Itens` gets zero or one entry. The fix is to keep the inner `break` but move it inside the SKU match, so the scan stops at the first matching shipment item. I drop the other two breaks so every item of every exception is processed. A fresh `itemListaSac` is already created per exception item, so entries don't share state. If the shipment has duplicate SKUs, only the first match counts, which seems intended.

The `catch` is empty, so a failure silently returns `fulfillmentDAO.retorno`. The `FindIndex` on `Order.Items` returns -1 for a missing SKU, and the indexer then throws. Now that more items are visited, that becomes more likely. I rethrow so callers see it. Callers probably need checking for how they handle the exception. A test should cover several exceptions with several items each, a matching SKU that isn't the first shipment item, and a SKU absent from the order surfacing as an error.